Running the ICEngine lift-curve import command on a project without an ICEngine container, or with a container that has no ICEData item, throws an index exception instead of doing nothing. The command should quietly skip in those cases, as its existing null checks already intend.

Execute takes the first element of GetContainersByType(Addin.ContainerName) by index, then checks icecontainer for null together with whether LiftCurvePath exists. When no container matches, the index access throws before that check runs, so the null guard is never reached. The same thing happens inside the ContainerReadLock block, where the first ICEData reference is taken by index and only later tested with icedata != null. The cause is indexing a possibly empty result while the surrounding code plainly expects null for "missing".

I'll switch both lookups to FirstOrDefault, which yields null on an empty result and so lets the existing guards work unchanged. That avoids adding separate count checks. I still need to confirm the file imports System.Linq and that both methods return enumerable types. A test should cover a project with no ICEngine container, and one whose container has no ICEData, and expect a clean return with no exception.